In the test harness, "tap X" today runs any public method named X on any script in the scene, whether or not the player could press such a button at that moment. Tests can therefore continue from the menu with no save, play an unowned truck, or cancel a mission from a free-ride pause, and still pass. Tapping should work like a real press: it should reach a handler only through a button the scene places for it, and only while that button is active. Otherwise the tap should be reported as having no button, so tests catch flows a player could not follow.

Right now the scene builders create the menu, shop and level UI as plain objects and labels. The script fields such as buttonNewGame, buttonContinue, btnPlay and btnBuy just point at label objects. Nothing says which handler a press on them would call. The harness fills that gap by scanning every MonoBehaviour for a public method of the tapped name, so a tap succeeds even when the owning panel is hidden. That is why tests can reach states a player cannot.

The fix is to give the scene what a Unity editor scene has: an On Click wiring per button. A small Button component with a script reference and a handler name does this. The harness then looks only at Button components whose handler matches, and calls the method on the wired script. Because it searches the live objects, a button under an inactive panel is probably not found, so hiding a panel also hides its buttons. That is the behaviour I want. I could instead have kept the reflection scan and checked whether some object named after the handler is shown. But names and handlers do not always match. ButtonNewGameOnly calls ButtonNewGame. The object ButtonCamera calls ChangeCamera on the cameras script rather than the menu. Explicit wiring states that directly.

In this file I need two helpers. One wires a button onto an existing object and returns it, so the existing assignments like menu.buttonContinue stay one line. The other creates one child per handler under a parent, named after the handler, and returns the parent so it can be nested inside the panel(...) and Label(...) calls. Then I go through every handler the tests and game tap. In the menu those are the main buttons, settings, the social and more-games buttons, and the settings arrows. In the shop they are play, buy, left and right, close in the bought panel, and close and store in the not-enough-money panel. The level needs pause, map, camera, the mission panel's OK and cancel, the pause panel's buttons, PanelPMission's cancel, the done and fail continue buttons, the car-shop yes and no buttons, and the game-over shop button. ButtonMapX belongs under the map canvas, which starts inactive.

Placement is the whole point, so it needs care. ButtonPCancel sits under PanelPMission, not under PausePanel directly, so it is unreachable in a free-ride pause. ButtonPlay stays on the shop canvas; blocking play of an unowned truck depends on the shop script hiding btnPlay, which it already controls through that field. Each settings option has two arrows, -1 and +1. I create two buttons with the same handler, and the argument passed with the tap picks the direction.

Other code moves with this. The harness's Tap now iterates Button components and invokes on b.script. The reflection lookup can assume the handler exists on the wired script. Some existing tests tapped through hidden UI and must be rewritten to follow real paths. The ads test, for example, should enter whichever mission is currently tagged rather than assume Mission0 after driving.

The tests should pin down the refusals as well as the successes. Tapping ButtonContinue with no save should report "No button for ButtonContinue" and stay in MenuScene. In the shop, moving right to an unowned truck and tapping play should report no button, stay in CarShopScene, and leave the saved player data unchanged. Only buying, closing and playing should reach MainLevel with the money deducted. ButtonPCancel during a free-ride pause should also report no button.